Derived host providers that merge several host names into one, such as folding tertiary domains together, don't work after a host is created. Lookups by name use the folded key, but the cache stores each host under its raw full name. So a second lookup for a sibling name misses, and removing a host can leave a stale name entry behind. Cached hosts should be found by any name that maps to them.

CachedHostProvider has a virtual GetCacheKeyForHostName hook, and name lookups already go through it. AddHostToCache, though, puts the host into activeHostsByName under host.FullHostName as is. The removal path also uses the raw FullHostName it reads from activeHostsById. For the base provider the hook returns its input, so nothing differs. For a provider that folds names, the stored key and the lookup key don't match. Looking up a sibling like the ftp name after creating the www host misses the cache, and removing by raw name misses the folded entry. The fix is to send both the insert and the removal through the hook, so all three paths agree on one key. I'll also update the doc comment.

One edge case: two hosts with different ids whose names fold to the same key. The ContainsKey check only guards on id, so the later host would overwrite the name entry. That probably needs a look. The test should create a host through the secondary provider via one name and get the same instance back through a sibling name and through its id.